The diagnostic view's layers are being regrouped. Presentation forms now sit under DiagnosticView.Presentation, and the managers sit under DiagnosticView.Business. The DeviceDiagnostic form still lives in the old GUI namespace and still points at the old HelperClasses namespace for DeviceDiagnosticManager, so it falls out of step with its sibling forms. Bring it into the new layout so the project builds consistently.

DeviceDiagnostic is a Form declared in Honeywell.WirelessTool.DiagnosticView.GUI. It imports DiagnosticView.HelperClasses, and fillDeviceAttributes spells out the fully qualified HelperClasses.DeviceDiagnosticManager for its ref parameter. Sibling forms, like the battery/status display, are moving to DiagnosticView.Presentation and importing DiagnosticView.Business. The live-events handlers are moving from Managers to Business. If this form stays behind, the partial class in its designer file no longer matches, and the manager type no longer resolves. I move the namespace to Presentation and swap the using to Business. I also update the fully qualified name in the fillDeviceAttributes signature rather than relying on the using, because the code already spells it out there.

The form probably calls PopupMessages. Like two other presentation files and both DiagnosticPlugin files, I alias PopupMessages to the PopupMessages____MOVED class under WirelessPlugin.Diagnostics.zMoveFromHere.PresentationAccessLayer, so existing calls keep compiling without edits. The designer partial must change namespace at the same time. A build is the main check, along with confirming the form still opens.